The predictive calibration estimate control has no test covering its lookup data. Nothing checks the unit list (nanometer through mil, with millimeter selected by default) or how the coupler magnification behaves. An unlisted coupler value should fall back to 1, and a listed one should be read back and shown with two decimals. A regression here would quietly skew calibrations.

The ctlEstCalibration control fills its combo boxes in InitForm. cbUnits should hold eleven entries, with "nm" first and "mil" last, and its default text should be "mm". The CouplerMagnification property looks up cbCouplers, and it probably reverts to 1.0 when the requested magnification is not in the list. I want a test that pins this data down, so that a reordered or trimmed unit list, or a change to the coupler fallback, shows up at once instead of producing wrong estimates at runtime.

I'll add an xUnit Fact beside the existing automation tests, using the same setup. It starts the application through QuavoFen.Start.Program.Start, creates the control in a Using block, and calls Program.Shutdown in Finally. It reaches the combos through est.Controls by name, not through any new accessor. The cases to assert are an unlisted value (0.8) falling back to 1.0, a listed value (2.5) reading back as 2.5 with the combo showing "2.50", and Zoom accepting 0 and reading back 0.0. If the shipped data differs from these expectations, the control data needs a look rather than the test being loosened.